Head2PiRAge chart points can only be created from full growth data, an anthropometric record, birth date, sex and gestation. That makes it awkward to prepare a whole list of points at once. An empty instance should be possible for that purpose, consistent with the other chart point classes.

Right now Head2PiRAge has one constructor. It takes growthData, anthropometric, birthDate, sexCode and weeksGestation, stores them and goes on to build chart data. There is no way to get an instance without supplying all of that. Preparing a list of points needs an instance only as a handle, so I am adding a parameterless constructor that does nothing. HeightAge and the other chart point classes get the same constructor so they all behave alike.

GetChartData becomes Private Overloads. A same-named GetChartData with a different signature is probably coming from a shared base used for list preparation. Without Overloads, VB would hide it by name rather than overload it by signature. That still needs a look at the base type. The empty instance leaves _anthropometric as Nothing and _birthDate at its default, so it must never be treated as a real point.

Tests should confirm:
- The empty constructor does not throw.
- A list of points can be prepared through it.
- The full constructor still gives the same chart data as before.